The record-loading loops in Module1 (tws, ubh, ubo, the account-type loader and their counterparts elsewhere) walk a record set through three cursor helpers named ndw, ndx and ndv. These names say nothing about what they do, so every loop and every doc comment has to explain that one positions at the start, one reports end-of-data and one advances. That makes the loops slow to read and easy to get wrong. I want the cursor operations to carry names that describe them, across all callers and comments, with no change in behaviour.

Every reader in this file follows the same pattern. It calls ndw on the record set cast to CProsperoData*. It checks ndx for zero. It then loops: build an object, fill it from the current record, append it with wzl, call ndv, and check ndx again. The helpers themselves are defined elsewhere in Module1. ndw returns -1 and leaves the row alone when nds reports no data. ndv increments m_iRow only when nds is nonzero and ndx is zero, and calling ndx also refreshes m_bEOF. So the three are plainly move-to-first, is-at-end and move-to-next. The names hide that, which is why the doc comments on tws and the inline comments keep restating it.

I'm renaming them to MoveFirst, IsEOF and MoveNext. These are the usual cursor vocabulary, and they match what the bodies do. I'm not adding descriptive wrappers that forward to the old names. That would leave two names for each operation and invite new code to use either one. A straight rename of the definitions plus every call site keeps one spelling. I'm also not just improving the comments, because the comments already explain the names and that is the problem. Once the names say it, the comments can stay short and stop being the only explanation.

In this file, that covers tws, which builds 336-byte objects filled by twr. It also covers the loader that calls nfh before reading and builds 216-byte objects filled by ubd, plus ubh with its flaggedCount stored at offset 36 of pList, and ubo after ngl. Each has one MoveFirst, an IsEOF guard, a MoveNext at the end of the body and an IsEOF in the while condition. The comments on tws and in the 216-byte loader name the helpers, so they need the same rename. Otherwise they would refer to functions that no longer exist. The note in tws about skipping the advance re-testing the same position still holds under the new names.

The rename has to happen everywhere at once or the build breaks. That means the definitions next to nds and every other caller. Those include the column reader, the report, batch and reports-tree readers, rso, ReadLinesTreeRecords, ReadNumberFormatsRecords, and the entity loaders ufu and ugb. Some of those cast to CGarvizaData* rather than CProsperoData*, and ufu and ugb pass pThis with no cast. I'm leaving those types alone and only changing the function names. I still need to search the project for any remaining reference to ndw, ndx or ndv, in code or comments, before I'm done. None of the callers here uses MoveFirst's return value, and that stays as it is.

The edge cases should come through untouched because no logic moves. An empty set still adds nothing: IsEOF is nonzero right after MoveFirst, so the do-while never runs and pList is not modified. The exceptions are lists cleared up front by nfh, nfq or ngl. ubh still writes a flaggedCount of zero in that case. When nds reports no data, MoveFirst still returns -1 and MoveNext still does nothing. The exit condition is still IsEOF going nonzero after a MoveNext.

A test should pin down that behaviour rather than the names. For a record set with N rows, each loader appends exactly N items in read order. For an empty set, lists that are not cleared keep their prior entries, and ubh reports a flagged count of zero. MoveNext must not advance m_iRow past the end, and MoveFirst must return -1 when nds reports no data. If those hold both before and after the rename, it is purely cosmetic.